The Hoecker plot subreport describes its Sample attributes (AeD, passing zero crossings, peaks, power, the RPM values, torque, voltages, crest, Rin, Rpolar, RmsMax) as plain integers. These are measured values that are checked against limits, and many are not whole numbers, so calling them integers misdescribes them to whatever reads the column definitions. Each of these columns should be declared as a limit attribute of the Sample group, so the report handles them as limit-checked values. The attribute names and the Sample group they refer to must also exist and resolve correctly.

The Hoecker plot subreport defines its columns in HOECKER_PLOT_ATTRIBUTES, an array of fourteen QCTableColumn entries. Each one uses QC_PARAMETER_GROUP.Sample, passes 0 as the second argument, gets its name from LimitAttribute.AttributeName for an AttributeIndex member from AeD through RmsMax, and is typed QC_ATTRIBUTE_TYPE.INT. The names come from the limit attribute table, but the type says plain integer. That mismatch is what I need to fix.

The problem is the type. Torque, PowerWatt, Crest, Rin and the RPM mean are probably fractional values, and every one of them is a limit attribute, something judged against bounds and not just a count. Typed as INT, any code that picks formatting or evaluation by attribute type will probably treat them like ordinary integer fields. QC_ATTRIBUTE_TYPE already has a LIMIT member, and that is the right description. So every entry in the array moves from INT to LIMIT. The group, the 0 argument and the name lookup stay as they are.

I also considered typing the fractional ones as DOUBLE and leaving true counts like Peaks or PassingZeroCrossings as INT. The color-coordinates subreport does mix types per column. But these columns all come from the limit attribute table, and per-column numeric types would still drop the limit meaning. One consistent LIMIT type matches where the names come from. I still need to check how the consumers of QCTableColumn handle LIMIT, so the rendered values come out as expected.

The definitions this array depends on must exist. In the sample limit attribute class, the AttributeIndex enum has to gain AeD, PassingZeroCrossings, Peaks, PowerWatt, RpmMax, RpmMean, RpmMin, Torque, VminRms, VmaxPeak, Crest, Rin, Rpolar and RmsMax. The parallel name table has to gain the matching strings in the same order, starting right after CIE_S_DWL_UL, where the existing comment marks AttributeIndex 367. QC_PARAMETER_GROUP also needs a Sample member. I am adding the delta values (deltaLL4s through deltaTBr), modelResidual, standardErrorOfTheModel and ON1 to ON3 in the same pass. They probably serve other reporting code and do not belong in the Hoecker array. The enum and the string table must stay in lockstep, or AttributeName will return the wrong label for every entry after the first misalignment.

Edge cases are mostly about that alignment and about the 0 argument. The missing comma after CIE_S_DWL_UL, both in the enum and in the string table, has to be added, or the new entries will not compile. The 0 I pass stays unchanged. If it means decimal places, a LIMIT column with 0 may still need review for the fractional attributes. That depends on how LIMIT is formatted, so it needs a look and not an assumption. The new Sample group member sits after CUSTOM_PROPERTIES. If any code stores or switches on the group's numeric value, appending it at the end keeps the existing values stable.

A test should check that HOECKER_PLOT_ATTRIBUTES has fourteen entries, all in the Sample group and all typed LIMIT. It should also check that AttributeName returns exactly "AeD", "PassingZeroCrossings" and so on through "RmsMax" for the matching indices. A further check that the count of AttributeIndex members equals the length of the name table, with a spot check that AeD maps to the name right after CIE_S_DWL_UL, would catch any future drift between the two lists.